Repeated runs of the config collector leak external process handles, because each step that launches an external tool simply replaces the previous process object. Also, a tool that was left running after a timeout can later exit and wrongly signal the step currently being awaited. Finally, when the user declines to retry with administrative rights after an access-denied error, the operation should be reported as failed, not silently treated as successful.

Today the method that runs an external process and SaveSystemInformation both assign a fresh Process to _myProcess without releasing the old one, so every call drops a live handle. The Exited handler, MyProcessExited, sets _eventHandled unconditionally. If an earlier process timed out and kept running, its Exited event can fire while a later process is being awaited. That ends the wait early. I dispose the previous _myProcess before creating the new one, and I only set the flag when the sender is the current _myProcess. Creating the new one also means the old object is no longer _myProcess, so a stale exit no longer matches. Reference comparison is enough here. I'm keeping the single-field design rather than tracking per-call processes, because the comment already says only one external process is awaited at a time.

In the access-denied path, answering No to the administrative-rights question just continues the loop, leaving result with whatever value it had. I set result to false before continuing so the caller sees the failure. Tests should check that a stale process exit doesn't mark the current wait as handled. They should also check that declining admin rights makes the method return false.